Saving a codeplug that has no contacts, receive groups, scan lists or zones fails with an exception instead of saving, and writing it to a radio fails the same way. Radios can hold empty lists, so both paths should succeed. A stray scan list member one index past the last channel should be dropped on save, like any other stray member.

Each section serializer builds a hex string by appending every byte as two hex digits plus a space, then cuts the last character with Remove(Length - 1). If a section has no bytes, the string is empty and Remove(-1) throws ArgumentOutOfRangeException. The comment even says every section must yield at least one byte. That holds for header and model blocks, but the contacts, receive group, scan list and zone blocks can be empty. I switch those four blocks, in both the save and write serializers, to TrimEnd(' '). Hex pairs contain no spaces, so it gives the same result as before for non-empty buffers and an empty string for empty ones. It is simpler than adding a length guard at each site. The fixed-size blocks keep Remove, and I update their comments to explain why the list blocks differ.

The save test clears all four lists and expects only the FileSavedSuccess message. First it adds ChList.Length to the first scan list's ChInfo, the boundary index just past the last channel, and checks that saving removes it. A companion test covers writing and then reading back with empty lists.